Code in this project still imports the shared helper utilities from the old Welteren.Utils.Common namespaces. Those helpers are now meant to live under Rendario.Applications.WelterenMineral.Utils. The wanted outcome is that every reference points at the new namespaces and the project builds against the relocated utilities. Mixed or stale namespace names keep the project from building cleanly against one consistent code base.

This file imports Welteren.Utils.Common, along with its Collections, Linq and System sub-namespaces. GetConfigValueOrDefault also names CultureScope.SetInvariantCulture by its full path under Welteren.Utils.Common.System. The utilities are moving to Rendario.Applications.WelterenMineral.Utils, so I repoint each using to the matching sub-namespace under that root. I also change the fully qualified CultureScope call, because updating only the usings would leave that explicit path dangling. I keep the full qualification there instead of shortening it to CultureScope. A bare name might clash with the System namespace, which is probably why it was qualified in the first place.

Other files in the project need the same treatment. That includes mixed-case RENDARIO namespaces and Welteren.BasicTypes references that now sit under the Rendario BasicTypes root. I should search the whole solution for any remaining Welteren.Utils.Common references. The change adds no behaviour, so a successful build and the existing tests are the check. Config values should still parse under invariant culture.